Printing an invoice from the invoice form's grid is broken. The grid export gives its columns extended properties such as Caption and GroupCaption, but no ExProCaption1, so building the print settings fails on that export. Even once the settings are built, the value cells of the visible columns do not print as plain text. Printing a sale from its grid should work through the quick print window and the print settings preview: columns should use their own caption, and every column not marked as a barcode should print as text.

When the print settings rows are built from a table's columns, the code looks up ExtendedProperties["ExProCaption1"] whenever a column has any extended properties and calls ToString on the result. A column from the grid export carries Caption and GroupCaption but not ExProCaption1. I expect the indexer returns null for a missing key, so the ToString call throws. Using Convert.ToString instead turns a missing entry into an empty string, and the code then falls through to the branch that uses the column's own caption. I'd rather keep the existing shape of the check than add a ContainsKey guard, because an absent key and an empty caption both take the same fallback. A short comment should explain why the key can be missing. The ExProCaption2 lookup inside the branch only runs when ExProCaption1 is present, so I leave it alone. Whether tables from other callers always set both keys still needs a look.

The second problem is in the report layout loop. The loop runs only over visibleColumns, so every row there is visible, yet the code chooses a text cell when IsVisible is false. That condition never holds, so value cells always take the other path. The real choice is between text and barcode, so the branch should test isBarcode. A test should export an invoice grid with two lines, print it, and check that the rendered report holds the item names, quantities and prices.